The standalone sales contract edit controller is generated as several parts of one class, but the parts disagree. Some are not declared partial, and several each declare their own area constant, AreaName, ControllerName and the same view-element fields. The project no longer builds. Each member should be declared exactly once, with the area still "Tendering" and the controller name still "StandaloneSalesContractEdit", so the download, checkbox and radio-group AJAX triggers keep routing correctly.

Right now this part of StandaloneSalesContractEditControllerGenerated declares a private AREA_NAME of "Tendering". It overrides AreaName, which returns its own "Tendering" literal instead of the constant, and ControllerName. It also declares the contract-attachments fieldset, table, rows, cell and grid fields. Other parts of the same class repeat AREA_NAME, AreaName and ControllerName. Some repeat _fdsContractAttachmentsSectionTblContractAttachmentsTable and the actions-row field. Some are also declared as plain abstract classes rather than partial. C# rejects mixed partial and non-partial declarations and duplicate members across parts. AssociateProcurementContractControllerGenerated has the same shape. I am removing the duplicated members from this part and keeping the class partial. Those members probably need to live once in a single shared part, and I still need to confirm where that is.

Because a private const in a partial class is visible to every part, the download trigger here can keep using AREA_NAME as long as one declaration exists. The literal controller name in the trigger and in its service-action key must still match ControllerName. The comment about _fdsContractAttachmentsSection needing to be set before the table is built is about initialization order, not declaration, so moving the field does not change that. A test should confirm the project compiles. It should also check that AreaName returns "Tendering", ControllerName returns "StandaloneSalesContractEdit", and the attachments table still gets a non-null parent.